The app builds file paths with hard-coded backslashes, so on platforms whose directory separator is not a backslash, the file-existence check fails and the computed Word path is wrong. Paths should resolve correctly wherever the program runs, not only on Windows.

FileExists2 presets tmp to -1 and relies on Resume Next: if FileLen throws for a missing file, -1 survives and the function reports -1. Callers hand it Windows-style strings with backslashes, so on a system using "/" as the separator FileLen probably treats the whole string as one odd filename and fails, making every file look absent. The wordpath routine likewise ends up with backslash paths, including the "c:\" fallback. The simplest fix that keeps the callers' string building untouched is to normalise at the point of use: replace "\" with IO.Path.DirectorySeparatorChar inside the FileLen call, and once at the end of the wordpath routine, after all branches have set it.

On Windows the replacement maps backslash to backslash, so behaviour there is unchanged. The drive-letter fallback stays Windows-shaped elsewhere, which likely still needs a look. The same normalisation belongs where forms load aesbutton.bmp and aesbutton1.bmp from CurDir. A test should check that an existing file gives 1, an empty one 0, and a missing one -1 when the path is written with backslashes.